Two problems with DlcUtil's request batches. Running a batch with an empty request list never signals completion, so anyone waiting on the end callback hangs. Callbacks written as static methods, or lambdas that capture nothing, are silently never invoked. Both should fire normally.

In `Run()`, `requestCount` is set from `requestList.Count` and the loop sends the requests. The comment admits that an empty list sends nothing and never calls the end callback, because nothing ever comes back to drive completion. I will check for a count of zero right after resetting `responseCount` and call `_OnEnd()` directly, then return before the loop. That avoids an empty loop and any special case in the response path. A test should run an empty batch and assert that the end callback fires exactly once.

The invoke path decides liveness from `tmpCallback.Target`. For a non-Unity target it requires `origin != null`. But a static method or a non-capturing lambda has a null `Target`, so those callbacks are wrongly dropped. Only Unity objects can be "destroyed but not null", so for anything that is not a `UnityEngine.Object` the check should simply pass. Tests should show that a static callback is invoked and that a callback owned by a destroyed Unity object is still skipped.